The FileDownloader's chunk-limit field is named `loadedBytes`, and its comment says it holds the bytes already loaded in the current chunk. In fact it is a fixed ceiling that the download loops compare against `Request.downloadedBytes` to decide when to abort a chunk. Anyone reading the code is misled. The head-check coroutine also copies `ui` and `savePath` into local variables for no clear reason before passing them to `checkedAction`. Clean this up so the names and comments say what the values really mean. Behaviour must not change.

The field `loadedBytes` is initialised to 1000000000 and never updated as data arrives. Both download loops use it only in the check `Request.downloadedBytes >= (ulong)loadedBytes`. When that check passes, they stop "BreakpointResume" and abort the request. So it is an upper bound on bytes per chunk, not a count of progress. The comment "当前分片加载完成的字节" describes it as the completed bytes, which makes it easy to confuse with the real progress figures computed nearby from `downloadedBytes` and `fileLength`. I'll rename it `chunkByteLimit` and reword the comment as "当前分片下载的字节上限". Both comparison sites need the new name, and the value and the `>=` comparison stay exactly as they are. If other code refers to the field, it has to be updated too. It is private, so that is probably just this class.

In the head-check coroutine, `_ui` and `_savePath` are assigned from the parameters right after the HEAD request yields. They are then passed to `checkedAction` on all three paths: the error path with 0, the partial-file path with the computed progress, and the complete path with 1. The coroutine never reassigns `ui` or `savePath`, so these copies capture nothing different from the parameters themselves. Using the parameters directly behaves the same and removes the noise. I'm not adding a lambda closure or anything else that would make the copies matter again.

No behaviour changes, so the test is a regression check. A download larger than the limit should still abort at the same byte count. The check callback should still receive 0 on a HEAD error, 1 when the file is absent or whole, and otherwise the fraction, always with the same save path and UI object passed in. The project also needs to compile cleanly with no remaining references to the old name.